In the accessory insert panel's attribute details, the BloodReply (life recovery) stat currently shows the critical damage label and description, duplicating the crit damage row. It should show the recovery level label and recovery-per-second text so players see what the stat actually does.

The detail list is built by successive AddEquipDetailAttribute calls, each passing a stat value from valuelist, the running indices, two localization keys, a scale factor, and for some rows an extra flag and factor. The BloodReply call reuses "CriticalDamageLevel" and "AddDamagePercentage", exactly the keys the CritDamage call right above it uses. This looks like a copy-paste slip, so the life-recovery row renders as a second critical-damage entry. The fix is to pass "RecoverLevel" and "RecoverPerSecond" instead.

I leave the numeric arguments alone (0.02f, true, 1.0f). They differ from the crit row's 0.5f, so they were probably set for recovery on purpose. I still need to confirm that both keys exist in the localization tables, since a missing key would show a raw or empty label. A check should open an accessory with a nonzero BloodReply and confirm the row shows recovery text while CritDamage stays unchanged.